The source manager's startup logging of HDMI and remote-control capabilities reads config keys that the config adapter does not define, such as STANDARD_SUPPORT_IR_BLASTER, TV_TO_MOBILE_OPERATION_MODE and SEF_STOP_HDMI_AUTO_CHANGE_CONDITION, so that code cannot build. The adapter should offer a real key for each value it logs: IR blaster support, the TV-to-mobile mode, and the HDMI auto detection condition. Each key must land in the correct store. Keys with no backing value should read as unset without failing, so the HDMI auto detection menu stays on and the TV-to-mobile mode logs zero.

Today the adapter's key enums are split into numbered ranges, each closed by an End sentinel. Bool system info keys run up to UsbEnable at 29, and their SystemInfoKeyEnd is 30. Int keys have a common range ending at 59, a system info range from 60 to 80, and a system setting range from 81 to 83, which the doc comment says goes to SettingConfig. String keys have a common range ending at 51 and a system info range from 52 to 58. The comment in the system info store says any bool key in its numeric range is routed there by the adapter, so a key's number decides where it is read from.

The logging code in the source manager asks for keys by names that do not exist in these enums. Several of them probably match keys the adapter already has. I mean to point those callers at BtProfileBtSmartRc, CxCoreIrBlasting, HotPlugAutoDetectSupport and WizardAutoDetectStart, though it is worth confirming that each one carries the value the log line claims. Three values have no key at all: IR blaster support, TV-to-mobile, and the HDMI auto detection condition string. The same caller also passes an int where Mbr.SetActivityIndex wants an MbrActivityIndex, so it needs an explicit cast to build.

Because routing depends on the range, I cannot just add the new members after the last sentinel or give them an unused high number. That would send them to the wrong store, or to none. IR blaster support is a hardware capability, so it belongs in the bool system info range: I put it just before SystemInfoKeyEnd and move the sentinel to 31. It also needs an entry in the system bool map pointing at SystemInfoKeyUartIrBlasterSupported, since the map comment warns that an unmapped key in the range returns false. TvToMobile and HdmiAutoDetection go at the end of the int and string common ranges. Every later value in those enums then shifts up by one, including the system setting range, which becomes 82 to 84. The adapter's doc comment and the system info store's range comment need the same new numbers.

The common store has no entry for these two keys, so they read as unset: 0 for the int and "" for the string. With an empty string, hacc?.StartsWith("OFF") is false, so the HDMI auto detection menu setting stays true, the same as the null case the caller already handles. The renumbering is the risky part. Any code that persists these enum values as integers, compares them against literal numbers, or keeps its own range checks would break silently. I need to search for such uses before relying on the new values.

A test should check that IrBlasterSupport reaches the system info store and maps to the UART IR blaster key. It should check that CountrySetting still routes to SettingConfig at its new value. It should check that TvToMobile returns 0 and HdmiAutoDetection returns an empty string without error. Finally, it should check that every member of each enum falls strictly between its range's start and end sentinels.